The operate-log window lets users filter by type, using the types it lists (收费项目, 收费标准, 客户收费标准, 清空数据 and so on). Adding, modifying or deleting a charge item is logged under a type that list does not offer, so those entries never appear when filtering. Clearing all charge settings is logged under that same type, not under 清空数据 with the other bulk clears. Every charge-setting action should be logged under a type the window offers, so that administrators can find who changed charges, and when, through the normal filter.

Right now the charge-setting logic writes every log entry with the type "收费设置": adding, modifying and deleting a charge item, and clearing an apartment's charge settings. The operate-log window filters on the types it lists, and "收费设置" is not among them. The existing tests never caught this because they count TblOperateLog rows with raw SQL on strContent and strOperateMan and never look at the type column. The log rows are written correctly in every other respect. They just sit under a type that no filter reaches.

I could add "收费设置" to the window's list, but that splits things the window already groups. Charge items belong under 收费项目, and a clear belongs under 清空数据 next to the other clears, such as clearing service records. So I'll change the three item-level calls to "收费项目" and the clear to "清空数据". The content strings stay as they are, so "修改收费项目：…" and "清空收费设置：删除N个收费项目" keep reading the same. Rows already in a database keep the old type and stay outside the filters. Whether those need migrating is a separate question.

The tests should query through OperateLog_GetOperateLogList, the same path the window uses, and not through raw SQL. That pins the type and not only the text. The arguments appear to be apartment, two unset values, probably a date range, then type, operator and a content keyword. The modify test should find its entry under 收费项目. The clear test should find exactly one entry under 清空数据 whose content matches 清空收费设置. The standard-deletion test should count four under 收费标准, and the batch test four under 客户收费标准 with 批量. The last two also check that those writers already use listed types, which still needs a look. The service-record clear gets the same check under 清空数据.